The definition file version setting goes by three different setting-type names across the code: one where it is stored and queried, another in the converter that reads it back, and a third where it is registered. The store's queries also compare Setting.Type to an integer cast. Saving and then loading a definition file version should reliably give back the same version. One consistent setting type, compared directly without casts, would keep these parts from drifting apart again.

Today the store queries settings by comparing Setting.Type to an integer cast of the enum: (int) SettingType.Calibration for calibration, and (int) SettingType.HardwareDefinitionVersion for the definition file version. LoadDefinitionFileVersionConverter filters on SettingType.Definitions. The builder extensions register SettingType.DefinitionFileVersion against DefinitionFileVersion. I can't tell from these names alone whether they resolve to the same underlying value. If any of them differ, the converter drops rows the store fetched and returns null. Either way, three names for one concept is fragile.

I'm settling on a single member, SettingType.HardwareRevision, and using it in the store's save and load methods for the version, in the converter, and in the registration. I'm also dropping the int casts and comparing against the enum directly. That probably means the entity's Type property becomes SettingType. I need to check that the entity, its EF configuration and any migration agree, and that the column stays an int so existing rows still match. I'd rather fix the names than add aliases in the enum, because aliases would keep the confusion alive. The old members need a project-wide search so no stray reference keeps querying under a different name. The calibration path changes only by losing the cast.

A test should save a DefinitionFileVersion through the store and load it back, expecting the same version number and created date. Another should check that calibration settings still round-trip and are not picked up by the version query. A converter test should confirm that a list with no HardwareRevision entries returns null.